In the HiSilicon refinement code, the uplink MAC throughput composer names the throughput unit through the short reference `EpsMacThroughputUplink.ThroughputUnit`. With the current usings this name probably fails to resolve, or resolves ambiguously, so the code does not build cleanly. Both the non-aggregated and the carrier-aggregation paths should keep reporting in that same unit and compile cleanly.

Two handlers build a `Throughput` with `EpsMacThroughputUplink.ThroughputUnit`. The first handles the plain message, only after `TryDecodeMessage` succeeds. The second handles the carrier-aggregation case and reads `Layer2ThroughputCa.MacUplinkThroughput`. The short name relies on a using directive. Sibling HiSilicon code is dropping `NORRIRA.HiSilicon.Shared` and fully qualifying `NORRIRA.InformationElement.EpsMacUplinkHandoverInterruptionTime`, so the bare name here is probably ambiguous or no longer found. I'll write out `NORRIRA.InformationElement.EpsMacThroughputUplink.ThroughputUnit` in both places. I won't add another using, because that could collide again with whichever namespace is causing the clash.

Behaviour stays the same as long as the qualified type is the one the short name meant. I still need to check that this type exists in `NORRIRA.InformationElement` and exposes `ThroughputUnit`. The decode guard and the values passed stay as they are. A test should feed one plain message and one CA message and check that both produce throughput in the same unit. It should also check that a message that fails to decode produces no sample.